When an order partial group is loaded, positions that have been deleted still appear in its position list. A deleted position stays stored, marked as no longer valid. It should not come back after reload. Users should see only the positions that still exist.

Today, when the model converts a group entity, it asks orderPartialGroupDataService.GetOrderPartialGroupPositionsByGroupId for every stored position of the group. It then converts each one into an OrderPartialGroupPositionModel and adds it to Positions. Deleting a position does not remove its row. The row stays stored with Valid set to false. Because of that, the loop also adds those soft-deleted rows, and a deleted position reappears as soon as the group is reopened.

The smallest fix is to skip entries where Valid is false when filling Positions. I'll use a LINQ Where, which needs System.Linq, and add a short comment explaining why Valid matters. I could filter inside the data service query instead, but other callers may still need the invalid rows, probably for syncing deletions, so I keep the filter in the model. The existing null check stays as it is. A test should delete one of two positions, reload the group, and assert that exactly one position remains while the deleted row is still stored.